The wizard step control in the templates keeps its own copy of the panel styling: its own PanelType property, its own header fill and its own divider line, using colour values borrowed from the AdxControls Panel. The two can drift apart visually. A wizard step should look and behave exactly like a standard panel of the same PanelType.

WizardStepControl derives from Control and stores its own panelType, defaulting to Transparent. In OnPaint it fills the client area with HeaderBackColor for Header, prHeader and Feature, and draws a bottom line in LineColor for those types and for Flat. Those colours are internal statics on AdxControls.Panel, kept visible only so this control can read them. Panel already handles the same types: its setter sets BackColor to the header colour and invalidates, and its OnPaint draws the lines. I will make WizardStepControl inherit from AdxControls.Panel and delete its PanelType property and background painting, so it paints only the step and caption text. Nothing outside Panel then needs the colours, so they become private statics.

Some things behave differently and need checking. Panel defaults to PanelType.Background, not Transparent. Flat in Panel draws a full rectangle, not just a bottom line. I drop SupportsTransparentBackColor and ResizeRedraw from the SetStyle call, probably because Panel's constructor already sets them, but I still need to confirm that. Other callers of the old colour fields must be found. A test should check that a wizard step paints the same as a Panel for each PanelType.